When the world description panel opens, all of its pages show at once instead of only the one its pager brings up. In the world selection page, the "recommended" balloon's label is not attached to the balloon, so the text does not follow or hide with it. Both should look right when the views come up.

This code walks each component as it is set up and patches up its view. For example, it gives BaseURLSelectionPopupListItem a UICenterOnClick, and for LegionSelectView it parents the full mark's text and deactivates the pre-open modal. WorldDescriptionPanelView gets no such handling. Its page objects (textPage, worldSelectionPage, worldRewardPage, advancedWorldInfoPageView, advancedWorldTextPage) probably start active and stack on top of each other until the pager chooses one. WorldSelectionPageItem's balloonLabel sits outside its balloon GameObject, so showing or hiding the balloon leaves the text behind.

I follow the same pattern already used here. For WorldDescriptionPanelView I fetch each page field with Get and set its gameObject inactive, on the assumption that the pager activates the one it shows. This should be checked in the pager's code. For WorldSelectionPageItem I reparent balloonLabel under balloon using SetParent with worldPositionStays false, so the label keeps its local layout. A test should open the panel and confirm that only the paged-in page is visible, and that toggling a recommended balloon toggles its label with it.